In the dropdown option picker, earlier selections that are not among the currently shown items are never marked as picked. When the shown list is a filtered or partial view, pressing Back or Apply then drops those earlier choices, and the user silently loses selections they never undid. Every earlier pick that matches an available option should stay selected and be handed back, whether it is shown or not.

Right now CheckSelectedItems looks up each earlier selection in DropdownItems, by Name when SelectByName is set and by Id otherwise, and marks the match as picked. DropdownItems is the shown collection, which gets replaced on the UI thread with a freshly built list. So anything outside that shown set is skipped, and as the doc comment says, it is "left alone". That is the cause. Whatever Back and Apply return is probably built from picked options, so those hidden picks disappear from the result.

I'll do the lookup against OriginList, which probably holds every option, rather than DropdownItems. That way hidden options keep their picked state too. It only works if the shown items are the same object instances as the OriginList entries. I need to confirm that, and also check how Back and Apply gather picked options. If they read only DropdownItems, they need to change as well. I'll reword both comments to match. A test should filter the list so that an earlier pick is hidden, then press Apply and Back and assert that the pick is still returned, using both Name and Id matching.